The supplier list PCFFOR and the screens it opens have no automated tests, unlike the client list. I want tests that cover them: start from a fresh first-start database, add suppliers from the list's own "Add" menu and from the toolbar key, then drive the list's row actions by keyboard and its main-menu keys, and check the reports that come out. Writing those tests should not mean copying the client tests' setup. Separately, the supplier list's toolbar click handler is never wired to its toolbar, so toolbar keys on that screen do nothing today.

The client tests already hold the harness I need. Click clears mFail, opens a Ui with the given answers, raises a named handler on the target (or goes through xToolBar1Click when the target is Nothing), and throws if a screen failed. Start does the first start, logs in, throws away F180 and the first form, clears mTab5 and mOperType, and saves a blank Logo.jpg so the report viewer doesn't stop to ask for it. RowOf finds a client's row by the code in column 3 of Grid2. Report and PrintedText capture the CSV the viewer exports.

The supplier tests need almost all of this, but it is private or tied to PCFCLI. The login-and-logo part of Start is not about clients at all, so I'm moving it into a shared LoggedIn routine. ClientTests.Start will call it and then go on with its client additions, and the supplier tests can call the same thing. A base class or a separate helper module would also work. But the supplier tests already import ClientTests' shared members, so making the existing members Friend is the smallest step and keeps a single copy of the setup.

The supplier list is driven by key presses (Grid2_KeyPress with a letter, then Enter) and by a ToolClickEventArgs on MainMenu01_ToolClick. So Click has to pass event args through. The current Ui.Raise(target, handler) call passes none. I'm adding an overload of Click that takes an EventArgs before the ParamArray and forwards it to Ui.Raise. The old signature will call the new one with Nothing, so existing calls don't change. I still need to check that Ui.Raise accepts an args argument and treats Nothing the way its two-argument form does now. One possible ambiguity: a call that passes only answers could bind to the wrong overload. A Func(Of Form, Boolean) isn't an EventArgs, so I expect the resolution to stay clean.

RowOf gets a version that takes a C1FlexGrid. Both lists keep the code in column 3, so the same loop serves both, and the PCFCLI version just hands over l.Grid2. It still returns 0 when the code is not found, and the supplier tests assert that the row is greater than zero before using it. Printed and PrintedText become Friend so the supplier tests can read what was printed. Report stays as it is.

On the form side, PCFFOR's Toolbar1_ToolClick has no Handles clause, so the toolbar keys on the supplier list are inert. Adding Handles Toolbar1.ToolClick fixes that. Its "Return" case clearing mFilter then becomes reachable, which the tests can exercise.

The tests should pin down a few things. S001 added from mxAdd_Click and S002 added from the miAddNewForn toolbar key must both show up in rows 1 and 2 after the list is reopened, because the list doesn't refresh after an addition. A blank name must be refused with "Supplier name must be entered". A duplicate code in a different case must be refused with "Supplier already exists". After the refactor, the client tests must pass unchanged, which shows that LoggedIn and the Nothing-args overload behave as before.